The questionnaire grid layout code for the intervention plan questionnaires still refers to the old Spirola drawing types (SpirolaGraphics, SpirolaRectangle) and to ExceptionProcessor.ThrowSpirolsException. The shared Base_Lib drawing and exception-handling APIs now use the Norvovik and Talmerix names, so this file no longer matches the rest of the printing and forms code that moved to the new names. It needs to build against the renamed library types and exception helper while behaving exactly as before. Its import list should also drop namespaces it no longer uses.

This file holds the grid classes used when an intervention plan questionnaire is laid out for printing. InitializeGridBounds and the virtual InitializeGridBounds_Virtual take a SpirolaGraphics together with the PlanQuestCategoriesLayoutManager pixel-conversion delegates. The ID-input grid subclass keeps a List<SpirolaRectangle[]> of checkbox bounds, builds it in InitCheckboxBoundRectangles, and hands single rectangles out through GetCheckBoxBounds. GetIthDigitInfoInIDGrid rejects a digitInd above 9 by calling ExceptionProcessor.ThrowSpirolsException.

The cause is a rename in the shared library layer. The graphics and rectangle wrappers in Base_Lib.Drawing are now NorvovikGraphics and NorvovikRectangle, and the exception helper is ThrowTalmerixException. The print document base class and the questionnaire print document are being moved to NorvovikPrintPageEventArgs, NorvovikRectangle and NorvovikGraphics in the same step. If this file keeps the old names, it either fails to compile or its signatures stop lining up with what those printing classes pass in. The questionnaire print document builds NorvovikRectangle bounds and reads Graphics from the page event args, and that value has to be accepted by InitializeGridBounds.

I am doing a straight rename and not adding a type alias or a compatibility shim. An alias would let the code compile but would leave two names for one concept across the printing path. The other files are already taking the new names directly, so consistency favors a real rename. I am keeping the parameter name spirolaGraphics as it is. It is only a local identifier, it does not affect callers, and leaving it keeps the change narrow.

The signatures of the base InitializeGridBounds_Virtual and the ID-grid override must change together, or the override no longer matches the base method. Every overriding class elsewhere needs the same update, and I will search the project for other overrides of InitializeGridBounds_Virtual. Callers of GetCheckBoxBounds now receive a NorvovikRectangle, so any code that stores that value in a SpirolaRectangle variable needs a look. Any other remaining call sites of ThrowSpirolsException probably need the same rename.

While I am in the file I am removing the using directives that nothing references: BelviVex.Setup.BOL.Questions, Base_Lib.DAOL, Base_Lib.Messaging, Base_Lib.Texting and BelviVex.Utils. I am keeping Base_Lib.Drawing and Base_Lib.ExceptionHandling because the renamed types and ExceptionProcessor come from them. If a build shows that one of the removed namespaces was actually supplying an extension method or a type, I will put it back.

Behavior must not change. The digitInd > 9 guard and its message text stay the same. InitCheckboxBoundRectangles still reuses existing rows when rowInd is less than _checkboxesBounds.Count, and it still allocates MAX_NUM_OF_ID_DIGITS rectangles per new row. The width is still sized for MAX_NUM_OF_ID_DIGITS columns whatever the digit count. A test should check three things. First, that growing NumOfID_Digits keeps the earlier row arrays as the same instances. Second, that each new row has MAX_NUM_OF_ID_DIGITS non-null rectangles. Third, that GetIthDigitInfoInIDGrid with digitInd 10 still throws with the same message, now through the renamed helper. Beyond that, compiling the whole printing path is the main check.